The tutorial scene setup repeats the same literal counts instead of tying them to the data they describe. The shield loop uses a bare 3, and the LMG recoil arrays use a bare 30 that duplicates the magazine size. If either value changes, the other copy goes stale. The counts should follow the real values so they stay consistent.

In TutorialScene, the shield loop runs to a literal 3 even though the line above allocates shields with that same size. The LMG sets maxAmmo to 30, but then sizes vertRecoilEachShot and horizRecoilEachShot with a separate literal 30 and fills the vertical array up to 30 again. Today these all agree. But if someone raises maxAmmo and forgets the array sizes, the recoil tables come out too short. The weapon code probably indexes them per shot, so that could overrun partway through a magazine. If someone changes the shield count, the loop either misses shields or writes past the array.

I'll have the loop bound read shields.Length and have the recoil arrays and their fill loop read lmg.maxAmmo. That keeps one source of truth per value without adding new constants. maxAmmo is assigned before the arrays are created, so reading it there is correct. Behaviour stays identical for the current values. A check should confirm that three shields get built and that both recoil arrays are maxAmmo long, with every vertical entry set to 10.